When a component's property setter rejects a value because it cannot be converted to the field's type, the error result it returns carries a bare numeric code, 28011, written inline. The same literal is repeated in every setter branch across many component classes. No name ties it to the "Component_ErrorInvalidValue" message it goes with, so it is easy to mistype and hard to search for. Callers that check for this error have to hard-code the number as well. The code should be referred to by a meaningful name, and the reported behaviour should stay exactly the same.

In this class, the method that sets a field by name uses a switch over field names. Each case tries to convert the incoming value to the field's type, which is System.String, System.DateTime, System.Int32, System.Decimal or System.Double. When the conversion fails, the else branch builds a Core.Result with the literal 28011, ResultSeverity.Error, and a message loaded from "Component_ErrorInvalidValue". The message arguments are the field name, the expected type name and the value converted to a string. That literal appears in every case, and nothing in the code says what it means except the resource key next to it.

The problem is readability and consistency, not behaviour. The same number is spread across many component classes. The other classes changing alongside this one show it written as 28011 in some places and as 28011L in others, and passed both to a fully qualified Welririx.Core.Result and to an unqualified Result. A typo in any one of these copies would quietly produce a different code, and a reader can't tell that 28011 and the resource key belong together.

My approach is to use the named code Core.ResultCode.Component_ErrorInvalidValue in place of the literal. The name matches the resource key deliberately, so the code and its message read as a pair. I'm not introducing a local constant in each class, because that would still leave the value copied in many places. A shared name under Core keeps a single definition that every component and every caller can use. In this file I qualify it as Core.ResultCode to match the existing Core.Result usage. Other files use ResultCode or Welririx.Core.ResultCode, depending on their own using directives and qualification style.

I'm keeping everything else in these branches the same: the severity stays Error, and the resource key, message arguments, type names and break statements are untouched. The only change is how the first argument is spelled. For that to be a true no-op, the named code has to evaluate to 28011. The Result constructor also needs to accept it, either through an overload taking the ResultCode type or through a conversion to whatever numeric type it takes now. I still need to check this against Core, because the 28011L form in another file hints that the parameter may be a long. If the constructor only takes a numeric type and ResultCode is an enum, an explicit cast would be needed, so I need to confirm which form compiles.

Every remaining 28011 across the AssetManagement components should be converted the same way, including setters in files I'm not editing in this pass. I also want to search for callers that compare a returned code against 28011 and move them to the name. The severity differs between components: one of the other files returns ResultSeverity.Warning for this same error, and I'm leaving that as it is rather than folding an unrelated behaviour change into a rename.

A test should pin down that setting a field to an inconvertible value produces a result whose code equals the named Component_ErrorInvalidValue. It should cover one field of each type, such as an Int32 field given non-numeric text and a DateTime field given garbage. The severity should still be Error and the message should still include the field name and the expected type name. A separate assertion that the named code's numeric value is 28011 would guard external consumers that persisted or compared the raw number.